In the example program, a new workbook is not set to recalculate automatically, so the "Total" sheet does not visibly recalculate as values are entered. The example should recalculate formulas as cells change, so that it shows working calculation.

Right now the example creates a KDSWorkBook, docks it in the form, takes ActiveSheet and writes values without ever choosing a calculation mode. The worksheet code says the data model does not calculate by itself. Calculation is driven by CellDataChanged according to CalculationMode. A worksheet also does not yet take that mode from its workbook. So the example depends on whatever default applies, which probably leaves totals stale. I will set the book's CalculationMode to Automatic right after the book goes onto the form and before taking ActiveSheet. I will also have the worksheet constructor copy kds.CalculationMode, so sheets built later follow the book. That means a using for the KDSReportCommon enums.

I still need to check whether assigning the mode on the book reaches sheets that already exist. The active sheet may be built when the book is created, before my assignment. If it is not reached, the example still won't recalculate. The test helper NewBook should set Automatic in the same way. A test should show that a formula result follows edits to its inputs once the book is Automatic, and that sheets created after the assignment carry the book's mode.